The FTP subscription pages in LandmarkWeb fail with a null reference error when a visitor has no "agentId" in their session, for example someone who is not logged on as an agent or whose session was reset. Both page actions and the subscription save should work for these visitors and treat them as having no agent, not crash.

In three places the controller reads Session["agentId"], calls ToString() on it, and hands the result to long.TryParse. TryParse is meant to tolerate bad input, but the ToString() call runs first and throws a NullReferenceException when the key is missing. That happens for any visitor without an agent id, so the two view actions and the save path all fail before TryParse can quietly fall back to zero. When the value exists, the existing `websiteAgentId > 0` checks already handle the "no agent" case, and the save call simply receives the parsed value.

The smallest fix is to keep TryParse and pass it Convert.ToString(...) in place of .ToString(). Convert.ToString returns an empty string for a null object, TryParse then fails and leaves websiteAgentId at 0, and the code carries on. I prefer this to a null-conditional with a fallback or a wrapper helper, because it is a small change that keeps all three sites the same. A session value of any non-null type still goes through ToString() as before. In the save action, 0 will now reach SaveFTPSubscription when there is no session agent. How that method handles 0 still needs a look. A test should call each action with the "agentId" key absent and check that it does not throw and leaves AgentId unset. With a numeric id present, AgentId should still be set.